The vendor data code reads the signed-in company, the user and the language from its own set of session globals. Other data classes read the same values from several different holders. Because of this, the same session can end up with vendors filtered by one company ID while sales, lookups or POs use another, or with vendor list status text in a different language. Vendor saving, lookups, listings, printing and the company header should all use the one shared session state the rest of the application is moving to, so that every screen agrees on company, user and language.

Every session-dependent value in this vendor class comes from Global: mCompanyID, mUserID and mLanguageCode. The save command passes Global.mCompanyID as @pCompanyID and Global.mUserID as @pUserID. The TaxNumberLabel lookup, the filter builder, the grouped vendor query with tblPOReceived and tblPaymentTerms, both spPrintVendor calls and the company header (ObjCompany.Get) all scope by Global.mCompanyID. The two methods that build the localized TAXCLOSED text create their culture from Global.mLanguageCode. Nothing in the class reads these values any other way.

The trouble is that the application does not have a single place for this state. Other data classes read Global.CompanyID and Global.LanguageCulture, CommonInfo.CompanyID, CurrentUserID and CultureInfo, or Invariable.CompanyID and LanguageCode. Each of these is set separately, so sign-in or a language switch can update one holder and leave another stale. Vendors would then be saved or listed under a different company than sales or lookups, or shown in a different language. Those sibling classes are being moved onto the shared GlobalVariable.CompanyID, UserID and LanguageCode. This class has to follow, or it becomes the one that disagrees.

I am changing only the source of each value and keeping everything else as it is. The SQL text, the parameter names, the filter structure, the resource names and the culture lookup stay the same. I am not wrapping the values in a helper or passing a company ID into each method. A few siblings already take pCompanyID as a parameter, but doing that here would change every caller of this class for no gain. Reading the shared holder directly matches how the other classes are being rewritten.

There are a few details to watch. The spPrintVendor block concatenates the company ID without ToString, so it relies on implicit string conversion. It works the same with the new member only if that member is a numeric type that prints the same way. ObjCompany.Get needs GlobalVariable.CompanyID to match the type of its parameter. CreateSpecificCulture needs GlobalVariable.LanguageCode to hold a culture name such as the "de-DE" the comment mentions. That is probably true, but I want to confirm it, because an empty or malformed code would throw where Global.mLanguageCode may have had a default. The status bit and the HandleSingleQuote handling of text values are untouched.

Once nothing reads Global.mCompanyID, mUserID and mLanguageCode, I need to search the whole project for other readers and, more importantly, for the places that assign them. Sign-in, company selection and the language switch must set GlobalVariable instead, or at least as well. Otherwise this class will read an unset value even though it compiles. The other holders (Global.CompanyID, CommonInfo, Invariable, UserInfo) need the same search, since the files not yet converted will keep depending on them. I also need to decide whether the old Global members stay for now or are removed. Removing them lets the compiler point out any leftover callers.

A test should set GlobalVariable.CompanyID, UserID and LanguageCode to known values, with the old holders set to different ones. It should then check that the generated save command, the list filter, the TaxNumberLabel query and the print batch all carry the new company and user IDs. It should also check that the TAXCLOSED text comes from the culture named by GlobalVariable.LanguageCode. A second case should switch the language after sign-in and confirm that the vendor list picks up the change without a restart.